Filter strings built from "@name" placeholders come out wrong. A parameter whose name is a prefix of another (@id and @idx) corrupts the longer placeholder, and null values leave "@name" sitting in the filter text. Separately, an error raised while committing and disposing the unit of work is only logged, so callers believe failed work was saved. Substitution should be reliable and commit failures should reach the caller.

Right now the placeholder loop walks the RouteValueDictionary in property order and calls plain string Replace with the value's ToJson(). If @id comes before @idx, replacing @id also rewrites the first three characters of @idx, so the longer placeholder is mangled. Null values are skipped entirely, so "@name" stays in the text and the query either fails to parse or matches nothing useful. I'll order the entries by descending key length before replacing, so longer names are consumed first. I'll also write a null value as the literal null, using item.Value?.ToJson() ?? "null". Tokenising the filter properly would be cleaner, but every query path uses this same plain-Replace pattern. The Count helper, the paged queries, the RouteValue.Format helper and the others change the same way, so ordering is the minimal consistent fix. Equal-length keys can't be prefixes of each other, so their relative order doesn't matter.

In the dispose/commit path, the catch logs the error and swallows it. I'll add a rethrow after logging. The finally block still releases the outbox transaction and the session, so cleanup is unchanged. Tests should pin down @id/@idx with both set, a null parameter rendering as null, and a failing commit surfacing the exception.